The affiliate code refers to an affiliate status member called Active. Other parts of the same AffiliateService, the stats query and the new commission tests use Approved. Joining with auto-approve, creating a code, and requesting a payout should all use the same approved state as the rest of the programme. Affiliates who have been let in must be able to create codes and request payouts, and the counts must match. The file also has a using for a Files namespace that should be dropped.

Right now, when a user joins and the programme terms have AutoApprove set, the new affiliate is given AffiliateStatus.Active and ApprovedAtUtc is set to now. Otherwise the status is Pending. Code creation for the current user and the payout request both return Forbidden with "Your affiliate account is not active yet." unless the status is Active. The other partial files of AffiliateService are moving to the Domain.Enums statuses. The stats query now counts approved affiliates with AffiliateStatus.Approved, and the new CommissionSumsTests builds a partner with Status = AffiliateStatus.Approved. So Active is the odd name out here, and this part of the service should use Approved too.

The fix is to swap Active for Approved in three places: the auto-approve assignment and the two Forbidden guards. The Pending branch and the ApprovedAtUtc logic stay as they are. I keep the user-facing message text unchanged, because "active" still reads well to a partner. I also drop the unused using BusinessPlatform.Application.Files. I probably need to check whether the enum still has an Active member, and search the rest of the project for any remaining AffiliateStatus.Active checks, such as admin approval or suspension flows. A mismatch there would lock approved partners out.

A test should cover three things. Joining under AutoApprove stores Approved with ApprovedAtUtc set. An Approved affiliate can create a code and request a payout. A Pending affiliate gets the Forbidden error on both paths. The affiliate that the auto-approve join creates should also show up in the stats Active count, which now counts Approved.